The Informix DDL parsing patterns do not behave as intended. The "gobble" pattern that should skip over the remaining text stops at any character other than a literal dot or newline, so statement tails are not consumed. The numeric type alternation also misses plain INT and FLOAT, and instead carries a duplicate INT8 and a misspelled BFLOAT. Columns declared with those types are not recognized. Both patterns should match what they are meant to match.

Gobble is defined as an empty named group followed by [.\n]*. Inside a character class the dot is a literal period, so the class only matches periods and newlines, not "any character plus newline" as was probably intended. That makes the skip stop almost at once. I'm writing it as [\s\S]*, which matches every character, line breaks included, and does not depend on a Singleline option being set. The sibling definition in the other provider file has the same [.\n]* bug and needs the same fix. Otherwise the two sets of patterns drift apart. Any pattern that ends with Gobble now consumes to the end of the input, so I should check whether a caller relied on the old early stop or has something after Gobble that must still match. Because the quantifier is greedy, Gobble will backtrack to let later parts match.

In NumericType, INT8 appears twice, so plain INT is never offered, and BFLOAT is not an Informix type where FLOAT is. I'm replacing the second INT8 with INT and BFLOAT with FLOAT. Order matters for an unanchored alternation: INTEGER and INT8 come before INT, so they are still tried first. SERIAL8 already sits before SERIAL. Tests should check that a Gobble-terminated pattern captures multi-line text containing parentheses and commas, and that INT, FLOAT, INTEGER and INT8 columns are each recognized as numeric.